Three dialog classes in FluidTools carry opaque names: GrafcetDialogs._c37_, GrafcetDialogs._c38_ and _c92_. They are the GRAFCET step dialog, the partial GRAFCET dialog, and the cable symbol properties dialog. Anyone reading the single-instance lookups or the code that opens these dialogs has to trace each name back to its form to learn what it is, which slows maintenance and invites mistakes. Give these three classes descriptive names and update every reference to match. Nothing users see should change: dialog behaviour, single-instance activation and modeless/modal handling all stay as they are.

In this file the three classes show up in two patterns. First, a single-instance search walks _f1aa3_, tests each form with an "is" check, casts it, and compares _f23e_ to comp.ID or c.ID. If one matches, it activates that form; otherwise it skips it. Second, the dialog is constructed. The GRAFCET step and partial dialogs are built with circ, comp.ID, this, InvalidateAllViews and _f24a_. The cable dialog is built with _f1456_(circ), circ, c.ID, this and activated_tab when c.ClassType is Cable. The code works, but names like _c92_ say nothing about what the form is.

I plan a pure rename: _c37_ becomes GrafcetStepDialog, _c38_ becomes PartialGrafcetDialog, and _c92_ becomes CableSymbolDialog, all in their existing namespaces. I considered adding comments or type aliases next to each use and dropped the idea. The old identifier would still sit in every "is" check and cast, and the nearby code already uses descriptive class names such as ElectricalTerminalDialog and TablePropertiesDialog. I am leaving _f23e_, _f1aa3_, _c32_, _c39_ and the other opaque names alone so the change stays narrow and easy to review.

Every reference has to move together or the build breaks. That covers this file, the form-to-id lookup chain elsewhere, and the cable dialog's own class declaration, its constructor, and its InitializeComponent. In InitializeComponent, typeof(_c92_) is passed to BlankImageComponentResourceManager. The resource manager probably resolves the .resx by type name, so the resource file likely has to be renamed to match, or resources may quietly fail to load. The designer comment there should be updated as well. The GRAFCET classes probably have the same designer and resource coupling, which I still need to check. I also want to search for any reflection or serialized use of the old names.

A test should confirm that opening each dialog twice for the same component ID activates the existing window instead of creating a second one. It should also confirm that the id lookup returns the right _f23e_ for all three renamed types, and that the cable dialog loads its resources without errors.